In the damage event handler of the AI_鬼针草 enemy, the local names given to the unpacked event arguments misdescribe what they hold. The third slot is labelled as a judgment distance when it is probably the damage amount, and the fifth as a knock-up when it is probably knockback. Anyone tuning hit reactions can misread the handler because of this. I want names that say what each argument is, with hit behaviour exactly as it is today.

事件响应_伤害 unpacks the object array into typed locals. A[1] is cast to a GameObject, A[2] through A[5] to floats, and A[6] and A[7] to the attribute and ammo enums. Only the force and the direction are used. While 抗性_防具_生命值 is above zero, the force is lowered by 抗性_防具_力度. Force strictly above 抗性_力度 starts "hit", unless "bhit" is already playing, and sets the facing to the negated direction. Force strictly above twice 抗性_力度 then forces "bhit", and flips the facing only while 抗性_生命值 is above 抗性_生命值_尸体. The problem is naming, not logic. 来源判断距离 suggests a range check and 来源击飞 suggests a launch. That probably does not match what senders put in those slots. The "来源" prefix on every GameObject and float local also blurs which value is actually the source object.

I'll rename the locals to 来源, 伤害, 力度, 击退 and 方向, and replace them everywhere they are read. I'm keeping the same casts, the same indices, the same strict comparisons and the same order, so the bhit check still overrides a hit set just before it. I won't touch the event signature or pack the arguments into a struct. That would mean changing every sender, and I still need to check how the senders fill the array before I trust the slot meanings beyond naming.

Nothing outside this method needs to change, because the names are local. Tests should confirm the behaviour is unchanged. That means checking the armour subtraction, the hit and bhit thresholds at and just above 1× and 2× resistance, and the corpse-health facing rule.